The item class only tracks whether a panel is active, so there is nowhere to keep the reserve state of a camera or panel entry: reserve panel active, reserve Iris MB active, and reserve parallel. It also cannot remember which of those values were last sent to the device. The UI and the sending logic need both the current and the sent reserve state, and that state must bind cleanly and stay out of saved settings.

Right now the class ends with PanelActive, a runtime-only flag. It is marked XmlIgnore and raises NotifyChanged on set. The reserve handling needs three more runtime flags of the same kind: reserve panel active, reserve Iris MB active and reserve parallel. Each also needs a "sent" twin that records the value most recently sent. With the twin, code elsewhere can compare desired and sent state and send only what differs, or probably show a pending state in the UI. I am following the existing PanelActive pattern exactly: a private bool field, a property marked XmlIgnore so the values never reach the XML file, and NotifyChanged with the property name so bindings refresh. I considered packing the flags into a single value or a small struct. That would break per-property binding and would not match how the class is written, so I am keeping six separate properties.

All six flags default to false and are never loaded from disk. The code that sets the sent flags after a transmission, and that resets them on reconnect, still needs a look, and it probably lives in the communication layer. A test should check that each setter raises NotifyChanged with the matching name. It should also serialize an instance and confirm that none of these properties appear in the XML.